Fader-start sources should trigger on a rising fader only for the Play action. Today the "above" direction is keyed to the Passthrough action, so fader starts react in the wrong direction for Play once the action names are brought in line with the rest of the event code.

FaderStartEventSourceHost is a FaderEventSourceHost with a fixed trigger level of -50. It derives the direction from its FaderStartAction, and "above" is true only when the action equals Passthrough. That happens in two places: in the constructor call to the base, and in the SetConfiguration call, which overwrites whatever level and direction were set earlier. The event code is moving from its old labels (LedStatus.Pass becomes On, various EventSourceType names change), and the action that means "start on fader up" is now called Play. So both comparisons have to test FaderStartAction.Play, and the class summary should say Play as well.

I keep the same structure, with two separate comparisons against the stored action. I only swap the enum member. Every other action still gives "below", and the level stays -50. I probably need to check that the FaderStartAction enum itself and every place that passes an action in agree with the new name. A test should build a host with Play and confirm the direction is "above" both after construction and after reconfiguration. It should also confirm that a non-Play action gives "below" and that the level is -50 in every case.